The three workbook pickers (staff info, income details, withholding report) open in whatever folder the system chooses, so users have to hunt for the template files shipped with the program every time. Also, when processing fails, the progress message stays on screen behind or with the error. Pickers should start in the program's template folder, and a failure should clear the progress message.

Each picker handler now sets only `Filter` and a default `FileName` before calling `ShowDialog`. It never sets a starting folder, so the dialog opens at the last-used or default location, even though the suggested file name points at a template. I'll set `InitialDirectory` to `Application.StartupPath & "\template\"` in all three handlers so the suggested name matches the folder it lives in. If that folder is missing, the dialog should just fall back to its usual location. I should still check that the templates really ship under that path.

In the processing routine's `Catch`, the code shows "程序异常终止，请重新启动" only when `QY_data.hasOpen` is False. Nothing there stops the progress display that was probably started inside the `Try`. I'll call `StopShowMessage()` first, outside the `hasOpen` check, so it is cleared on both branches. A `Finally` would be the other option, but the success path probably stops the display at its own point already, so a single call in the catch is the smaller change. A test can't easily drive the dialogs. What it should pin down is that the three workbooks validate end to end and the .dat file is written.